When a property change is applied to several elements at once, each change record gets the raw, unevaluated property key instead of the evaluated property name. Any later use of that name then refers to the expression text rather than the real property. Each record should carry the evaluated name, the same one used to resolve the property set.

In the loop over elements, the code evaluates `property.Key` with `context.EvalAsString` and passes the result to `GetPropertySet`. That lookup is correct. The `PropertyChangeOnceExecute` built right after it, though, gets `property.Key` itself. When the key is an expression and not a literal name, the executor stores a different identifier from the one whose property set and value it holds. Anything that reads the name back, such as matching, undo or logging, would probably see the unevaluated key. I still need to look at how `PropertyChangeOnceExecute` uses that argument.

I'll evaluate the key once per iteration into a local `propertyName` and pass it to both `GetPropertySet` and the constructor. I keep the evaluation inside the loop because it already sits there, and moving it out could change behaviour if the context varies per element. A test should use a computed key with several elements and check that each executor's name equals the evaluated string, not the raw key.